The recorder's channel-change bookkeeping has misspelled public names: the segment list is called `ChanageVoiceList`, the part-start time `ChangeVoiceChanneTimes`, the membership check `ChanneIsNoContains`, and the add method `AddChnneItem`. These names are hard to read and hard to search for. `ChanneIsNoContains` also reads badly as a yes/no question. Callers in the main window's view model and in the recorder tests have to repeat the typos. Please give these four members correctly spelled, readable names and update every caller. Recording, pausing, device-change splitting and merging must behave exactly as they do now.

The Recorder keeps a list of `VoiceChannelItem` entries, one per part that ended because the default audio device changed. It also keeps the clock reading at which the current part began. The members are `ChanageVoiceList`, `ChangeVoiceChanneTimes`, `ChanneIsNoContains` and `AddChnneItem`. When the part switches, the recorder reads the clock once, lists the finished file with its length, and moves the start mark forward. The view model uses the same members in several places:
- At start, it resets them.
- In a guard, it asks whether the current file is already listed.
- At stop, it adds the last part if it is missing and then hands the list to `CameraHelper.CombineVideo`.
- After a successful merge, it deletes the segment files.
- In `ChangeChanneToStop`, it reads the count.

Nothing here is broken in behaviour. The problem is the spelling. Each typo has to be copied exactly at every use, and a search for "Channel" misses them. `ChanneIsNoContains` is the worst. It returns true when no listed item has the given path, but the name barely says that. I'll call it `ChannelIsNotListed`, which reads correctly in the stop path: if the current file is not listed, add it. The others become `ChangeVoiceList`, `ChangeVoiceChannelTimes` and `AddChannelItem`, keeping their existing shape so callers read the same as before.

I could keep the old names as `[Obsolete]` forwarders, or add new names beside them. I see no reason to. The callers I know of are this view model, the Recorder itself and the recorder tests, so a clean rename across them is simpler. It also avoids leaving two names for the same list. I still need to grep the whole solution for the old spellings before finishing, including any string-based references or bindings, in case something refers to them indirectly.

I'm keeping the scope tight. `RecordMillisencond` is also misspelled, and so are `PathUtils.DeletVipUserChanneChangeFile` and the view model's `ChangeChanneToStop`. Renaming them would widen the change into other files and members the task doesn't cover, so I'll leave them for now. The comments in the view model and in the Recorder's class summary mention `ChanageVoiceList` by name, so those comments need updating too, or they will point at a name that no longer exists. The null-conditional call in the guard, which compares the result with `== true`, keeps its form; only the method name changes.

Everything that uses these names changes with it:
- the Recorder's property declarations, `ChannelIsNotListed`, `AddChannelItem` and the part switch that calls them;
- the view model's start, guard, stop and merge paths, and `ChangeChanneToStop`;
- the recorder tests.

Since the behaviour must not move, the arithmetic stays exactly as it is. The last segment's length remains `RecordMillisencond - ChangeVoiceChannelTimes`, and the switch still reads the clock once.

The existing tests should keep pinning down the behaviour under the new names:
- a plain record-and-stop leaves `ChangeVoiceList` empty;
- after `SwitchPart`, there is exactly one item, its file exists, its length equals `ChangeVoiceChannelTimes`, and the current path has moved to the `_1` file;
- after stop, `ChannelIsNotListed` is true for the current file until `AddChannelItem` is called, then false;
- `CombineVideo` over the list produces the merged file, with both parts listed in order.

If the tests compile and pass unchanged apart from the names, that is good evidence the rename kept behaviour.